Two demo-mode checks in the range service declare a `demoRangeClient` pattern variable that is never used. This triggers unused-variable warnings and makes the checks look as if they needed the cast client. The wanted outcome is plain type checks with behaviour exactly as it is now.

Two demo-mode checks in this service use `RangeClient is DemoRangeClient demoRangeClient`, and neither branch uses `demoRangeClient`. The first is on the shot path. It calls `_demoService.SimulateShot()` and returns, so no bay, target or permission checks run. The second is `FastCheckSiteServerConnection`, which returns true right away for the demo client. The named pattern variable only creates compiler or analyzer warnings, and it suggests to a reader that the branch needs the typed instance.

My fix is to drop the designation and keep a plain `is DemoRangeClient` type test. I could instead change the branches to call through the variable, but they have no use for the client itself. A discard pattern would also work, but it reads worse. The runtime result stays the same: a plain type test matches exactly when the declaration pattern matched. That includes a null `RangeClient`, which fails both forms. Nothing else has to change. The existing tests should still show that demo mode simulates the shot locally and reports the site server as reachable.